In campaign mode, a level finished with a score exactly equal to Star3_Score or Star2_Score saves one star fewer than the win screen shows. The stored campaign star count should match the stars shown on screen, so reaching a threshold exactly earns that star.

When not in SurvivalMode, the star-saving branch calls setLevelCampaignStar with 3 only when Score > Star3_Score, with 2 when Score > Star2_Score, and with 1 otherwise. A score sitting exactly on a threshold therefore drops to the lower tier. The existing comment even says "strictly above" and that anything at or below Star2_Score gets 1. The win screen apparently lights the stars at or above the thresholds, so the two disagree at the boundary. I'll make the saved value follow the displayed one by switching both comparisons to >= and updating the comment. That is simpler than touching the display path, which already behaves as players expect.

The campaign test's two-star range assertion needs to move from Star2_Score+1..Star3_Score to Star2_Score..Star3_Score-1. I'll also add a case that forces Score to exactly Star3_Score. It should assert that the third star is shown and that the saved medal count is 3.